The scanned-device list cell binds its signal icon, interface icon, name text and name colour using property names taken from ScannedDeviceCellData. The item model for the scan list is now named ScanListItem, and these references need to follow it. The goal is for the cell to keep showing every device exactly as it does today: signal strength, interface type, full name and tag colour.

Today CustomScannedDeviceCell calls SetBinding on InterfaceIndicator, SignalIndicator and the label. It builds the binding paths with nameof applied to ScannedDeviceCellData: InterfaceIndicatorImg, SignalIndicatorImg, FullName and TagColor. Because nameof is checked at compile time, these references have to point at the type the list actually feeds the cell, which is probably now ScanListItem. Writing the paths as plain string literals would avoid the compile dependency. I prefer to keep nameof so that a later rename still breaks the build and does not silently break a binding at runtime. The class summary also names the old type, so I'll update that wording.

The binding paths themselves stay the same strings as long as ScanListItem exposes properties with the same four names. I still need to check that it does, and that the InterfaceIndicatorImg and SignalIndicatorImg properties return something usable as an image source. I also need to check that TagColor is a colour type that TextColor accepts. The deleteButton handler may refer to the binding context's type as well, so I should look at it. Other users of the old type, such as the page that builds the ItemsSource, probably change alongside this. A useful test binds a ScanListItem to the cell and checks that the label text, the label colour and both image sources come through.